The gear calculation produces wrong values in two places. The automatic module choice for external gears, based on centre distance and ratio, picks a module far from the intended size. A diameter limit for the second gear also comes out wrong. Both should follow the standard gear formulas so that designers can trust the computed sizes.

The external-mesh branch estimates the module with 2·Aw·cos(G1.beta) / 25d * (i - 1d). Because of operator precedence this multiplies by (i − 1) instead of dividing by 25·(i − 1). The comment next to it only describes that grouping. The estimate should aim at about 25 pinion teeth, and the tooth count below is Z1 = 2·Aw/(M·(i + 1)). That means the divisor has to be 25·(i + 1), grouped in parentheses. Using i − 1 is the internal-gear relation, which is wrong for an external pair. I also need to remove the misleading comment. I'll keep the call through aDefine.GetArr so the result still snaps to the standard series.

The tmpDa_2 term converts Atw from degrees to radians before taking the sine. Atw is probably already stored in radians, which would make this a double conversion and shrink the sine term almost to nothing. I still need to confirm where Atw is set. A test should pin that the estimated module for a given Aw, β and i leads to roughly 25 pinion teeth, and that this diameter matches a hand calculation done with the operating pressure angle in radians.